Our culture-sensitive tests each copy the same routine: save the thread's culture, switch to a specific one, run, and restore it in a Finally block. Worse, they switch only one setting. The utilization tests change only the UI culture and the formatting tests change only the formatting culture. Those tests can then be affected by whatever the other setting happens to be on the machine running them. Tests that need a culture should run fully under that culture and leave the thread as they found it.

Right now UnderAGermanCultureShowsCpuDataRamAndPageFile and UnderAnotherCultureSaysItNeedsAGermanSystem set only Thread.CurrentThread.CurrentUICulture. The HelperTests formatting test sets only CurrentCulture. Each test saves and restores its own value in a Try/Finally. Whatever the form's German-system check or the number formatting actually read, a half-switched thread means the untouched setting comes from the host. That risks results that depend on the host. It also repeats the same boilerplate and needs System.Globalization and System.Threading imports in every file.

I'll put one helper in the TestEnv module. It takes a culture name and an Action. It captures both CurrentCulture and CurrentUICulture, sets both to the new culture, runs the action, and restores both in Finally, so a failing assertion can't leak the culture into later tests. The test bodies go inside Sub lambdas with their Using blocks unchanged, and the now-unused imports go away. I'm using a lambda rather than an IDisposable scope because it keeps the call sites short and needs no extra type. I'll write the helper with Threading- and Globalization-qualified names so TestEnv doesn't need new imports. The tests themselves pin the behaviour: RAM and page-file data under de-DE, the "nur bei deutschen Betriebssystemen" message under en-US, and en-US number formatting such as "1.50 GB" and "1,024 MB".